The data classes InvoiceReportWithID, DownloadFile and Report in the invoice download proxy each state that they derive from object. That inheritance is already implied, so the declarations are noise and trip style checkers. They should be cleaned up without changing behaviour or the XML serialization contract.

These three classes live next to the DownloadInvoice client protocol and carry serializer attributes, including XmlTypeAttribute with the valnezo namespace. Each is declared as deriving from object. In C# every class already derives from System.Object, so the base clause adds nothing. Dropping it leaves the compiled type, the attributes and the fields such as billerIDField, dataField and deliveryDateField exactly as they are. XmlSerializer should produce the same element names and namespace, so callers and the wire format are not affected. The change goes with small tidy-ups elsewhere, where a temporary byte array and a variable first set to null are folded away.

I am not touching the attributes or the field layout, because the serializer depends on them. Other classes in the file may use the same pattern and probably need a look. There is no new behaviour to test. A build plus a round trip that serializes a Report and a DownloadFile and checks the XML output is unchanged is enough to confirm it.